In Pursuit mode the swarm controller passes acceptable distance, slow-on-approach and prediction time to its workers, but there is no way to choose what they chase. The target always comes from the collect navigator. Designers want to set a quarry on the swarm, such as the entrance, and have workers pursue it.

In the Pursuit branch the controller turns off the tether and follow components and turns on SteerForPursuit. It then writes _acceptableDistance, _slowDownOnApproach and _maxPredictionTime, but it never writes _quarry. So the quarry is whatever CollectNavigator assigns. I'll add a DetectableObject field, pursuitQuarry, on the controller and copy it into _quarry next to the other three values. I'll only copy it when it is set. An unassigned field then leaves CollectNavigator's choice alone, and existing scenes keep working. The comment should say that a quarry set here overrides the navigator's pick. UseWeights still writes only the pursuit weight.

One edge case needs a look. CollectNavigator may reassign _quarry later while it hunts pollen, and its retargeting condition is changing in the same work. If it does, my override would only last until its next pick. The swarm test should set the quarry to the object tagged Entrance. It should then check both that _acceptableDistance is 3 and that the worker ends up at positive x, which is probably where the entrance sits. That shows the worker is really heading for the chosen quarry, not just keeping its settings.